The calendar control's month panels come out the wrong size. The width should be cut down to a multiple of 7 plus 2 and the height to a multiple of 9, so a 145 × 140 calendar size gives 142 × 135 panels. At the moment the layout breaks for ordinary sizes.

The sizing block computes `SET_カレンダーサイズ.Width \ 7 * 7` and the matching expression for the height with 9. In VB.NET, `*` binds tighter than `\`, so the width is really divided by 49 and the height by 81 rather than rounded down to a multiple. For 145 × 140 the width becomes 145 \ 49 = 2, plus 2 gives 4, and the height becomes 140 \ 81 = 1. `Me.Size` is then scaled from these tiny values by `SET_表示月数_横` and `SET_表示月数_縦`, so the control collapses. The comment already states what is intended: a multiple of 7 plus 2, and a multiple of 9.

I will bracket the integer division so it runs first. I could rewrite it as width minus `Width Mod 7`, but that gives the same value and moves further from the comment. Bracketing is the smallest edit that makes the code match the comment. Widths below 7 still floor to 0 plus 2, which is unchanged behaviour I am not addressing here. A test should set `PRP_カレンダーサイズ` to 145 × 140 and check that `PANEL_0101` is 142 × 135.